The static delegate that `TimeStampQueue<T>` hands to its base `ActiveQueue` has an unclear name, `vittan`, which says nothing about what it does. It should get a descriptive name so readers can follow the queue's behaviour. The same cleanup applies to other unclear identifiers across the codebase.

Today `TimeStampQueue<T>` keeps a private static `Checker` named `vittan`. It works out the time left until the item's `TimeStamp` by subtracting `DateTime.Now`. If that gap has positive ticks, it sleeps the thread for that long. The constructor passes this delegate to the `ActiveQueue` base along with `name` and `mode`. The name gives no hint of this waiting behaviour, so anyone reading the constructor has to open the lambda to see why the queue delays items. I am renaming it to `waitUntilTimeStamp`, which says exactly that. I am not rewriting it as a named method, because the behaviour should stay the same.

The field is private, so the only other reference to update is the constructor's base call. No public surface changes. Past-due timestamps still skip the sleep, as before. Behaviour does not change, so no new test is needed beyond the build passing. Other files get the same kind of rename, such as `paarmId` and `alaff`, and those are also purely local.